The lookup for the closest ally in MapFind compares alliance values against bare numbers: 1 for the Axis and 2 for the Allies. Other parts of the codebase do the same with supply levels, construction kinds, map layers and research columns. This makes the code hard to read, and it is easy to mistype or mix up one value for another. The alliance checks here should say which side they mean by name. Behaviour must not change: same candidates, same distance test, and 0 returned when no ally qualifies.

The method starts with closestPlayer at 0. It checks whether the player's alliance is 1 or 2 and then loops over major countries from index 1 up to and including Game.M.maxMajors. A country counts if it is not the player, is active, is not neutral, is in the same alliance, has not surrendered and still has a capital. Among those it picks the one whose capital has the smallest Hex.PathDistance to the player's capital. Any other alliance value returns 0. The two branches differ only in the literal 1 or 2, and nothing in that literal says which side it is.

I'm replacing the literals with the named constants Politics.Axis and Politics.Allies. Elsewhere the same values are passed to GameCycle.SupplyCalc and assigned to moveOrderTurn, so the names should match there as well. Folding the two branches into a single loop keyed on the player's own alliance is tempting. I'm leaving that out because it would also search other alliance values, and those currently get 0 straight away. That would be a behaviour change inside what should be a pure renaming. The constants have to keep the values 1 and 2 exactly. The loop bounds, the skip of index 0 and the strict less-than distance comparison all stay as they are.

I still need to check Politics itself so the constants are defined once and typed int, which lets the comparisons compile unchanged. A test should set up Axis and Allies majors and confirm that the nearest same-side capital is returned. It should also confirm that surrendered, inactive and capital-less allies are skipped, and that a neutral or other-alliance player still gets 0.